Dispatching notifications can race with subscribing or unsubscribing on another thread, because the handler lists are copied without synchronization. This can throw or yield a torn snapshot. Handler dispatch should take a consistent snapshot that is safe against concurrent registration changes.

Today InvokeHandlers and InvokeStickyHandlers call ToArray on _uithreadActions and _actions directly, and the doc comment even says the snapshot is taken without the lock. The class already has a _sync object, which subscribe and unsubscribe probably lock on, though I still need to confirm that. If another thread changes a list while ToArray is copying it, the copy can throw an invalid-operation error or come out inconsistent. The snapshot idea is right, since it lets a handler subscribe or unsubscribe during dispatch. Only the copy needs protecting.

So I take the copy inside lock(_sync) into a local array, then loop over that array outside the lock. Calling handlers while holding the lock would block other threads that subscribe or unsubscribe for the whole dispatch, so the calls stay outside it. The doc comment gets updated to say the snapshot is taken under the lock. A test should run dispatch on one thread while another subscribes and unsubscribes in a loop, and check that nothing throws. Another test should have a handler unsubscribe itself during dispatch without deadlocking.